The provider editor page carries trailing "mended: the domain class itself" notes on the two lines that set the page title, in both edit and create modes. They explain nothing to a reader and clutter the code. Remove these stray notes so the title logic reads cleanly, with page titles staying exactly as they are.

When providerType is null, the page initializes ctlProviderEditorHost and builds the title "Edit {0} {1} Provider" from the host's ProviderName and ProviderTypes.GetName of its ProviderTypeCode. Otherwise it builds "Create New {0} {1} Provider" from the Name of the ExtensionPropertiesAttribute on providerType. Both lines end with a "mended: the domain class itself" remark. What it is meant to say is unclear, and it describes nothing about the expressions it sits beside. The fix is to drop the two trailing comments and change nothing else. The format strings, arguments and the attribute lookup keep exactly their current form.

I keep the existing block comment about create mode. It states a real constraint: the type must carry ExtensionPropertiesAttribute, because Name is read without a null check. The same kind of note is being cleaned out of a couple of other files: one trailing comment on a using directive, and one commented-out using line. Since nothing functional moves, there is no new behavior for a test to pin down. A build and a quick check that both titles still render as before are enough.